The shared `PackageType` enum now uses different member names, and the install and uninstall dispatch still refers to the old ones (`MSI`, `File`, `Unknown`). This code should work against the current enum with exactly the same behaviour as before. MSI packages must still go to the MSI path, command-style packages must still run their command, and an undefined type must still return -1. Without this, package updates cannot be installed or removed.

Both the install and uninstall methods switch on `packageType` and wrap each privileged call in `WcfRetry.Do`, using the configured retries and base delays. For MSI on uninstall, the code parses the upgrade code into a `Guid` and calls `UninstallMsi` with the product name. The other install case only runs the path as a command. The other uninstall case passes the upgrade code to `RunUninstallCommand`. The unknown case returns -1, and so does `default`. The enum no longer has `MSI`, `File` or `Unknown`; it has `Msi`, `Bundle` and `Undefined`. So the fix is a one-to-one rename of the case labels, with each branch body left unchanged.

I considered adding the old names back as aliases on the enum. That would keep two vocabularies alive, and the related code is already moving to the new names, such as the uninstall call site that now passes `PackageType.Msi`. The `Undefined` arm is redundant with `default`. I keep it anyway so the intent stays visible.

Any other switch or comparison on `PackageType` elsewhere probably needs the same rename, and that still needs a look. Tests should pin down the routing: `Msi` reaches `UninstallMsi` with the parsed Guid, `Bundle` reaches `RunInstallCommand` or `RunUninstallCommand`, and `Undefined` returns -1 without any WCF call.